In the first case, the waypoint tutorial behaves differently depending on the voice setting. With voice on, the waypoints reappear when its narration ends, and the next waypoint is outlined. With voice off, the caption ends after its fixed time but nothing follows: the waypoints stay hidden and nothing is outlined, so the player has nowhere to go and is stuck. The tutorial should end the same way whether or not its voice clip plays.

The narration handling in Navigation has two places where a narration finishes and bNarration is cleared. In the earlier one, the else branch handles the end of the waypoint tutorial. For episode "201", it calls ArrowGuide.SetWayPoint(1, true) on CameraManager and reactivates WayPointObj[0] through [2] on ColliderActive. In every episode it then makes sure GameFlow.Flow.outlineControl exists, adding an OutlineController if needed, and presses "waypoint2". The later place, probably the path taken when the caption runs on a fixed timer because voice is off, handles its own cases. When none of them match, it only clears bNarration, so the waypoint tutorial ends without the waypoints coming back.

I will move that end-of-tutorial work into one private method and call it from both places. In the later place it goes in a new else on the existing branch, just before bNarration is cleared. Copying the block a second time would let the two paths drift apart. One method keeps both endings the same, including the lazy creation of outlineControl and the check that only "201" re-enables the waypoints. I still need to confirm that the new else is reached only for the waypoint tutorial (type 3) and not for other narrations that end in that branch. Otherwise "waypoint2" would get outlined at the wrong time. GameObject.Find("waypoint2") can return null if the object is inactive or missing. That behaviour is unchanged from the voiced path, but it is worth keeping in mind.

The first-case test should turn the voice off by setting PlayerPrefs "VoiceSound" to 1 before entering the case. It should then gaze at "waypoint2" and check that the player walks there, which fails if the caption-only ending never restores the waypoints.